The settings panel raises its Facebook and Google "Connect" events using bare numbers for the event type and subtype. This makes it hard to tell which event is meant, and easy to get wrong. Those calls should use the project's named event identifiers, so they read clearly and stay consistent with the session code that handles them.

When a "Connect" button is pressed in UiSettingsPanel, the code raises a QIEvent through EventManager.raiseSync. For Facebook it passes type 10 and subtype 1, and for Google type 10 and subtype 5. The session's OnEvent handler reacts to those same values: type 10 is the Facebook/Google channel, subtype 1 starts the Facebook login and subtype 5 starts the Google login. Nothing ties the raising side to the handling side except the shared numbers, so a typo would silently send the wrong event.

I'm switching these calls to FVEventTypes.FB_AND_GOOGLE with FVEventSubTypes.FB_ON_LOGIN_CLICKED and GOOGLE_ON_LOGIN_CLICKED. The same conversion runs across the HUD friends panel, the session, the barn UI and the game-weekend screens, so every site should use the named identifiers. The constants have to keep the old values (10, 1, 5), so nothing changes at runtime. A test should check that pressing Connect still reaches DoActionFBLogin or DoActionGoogleLogin.